The detail view models that inherit from this base have no common way to show a setting that is either a special "matched" value (shown as a label) or a number with a fixed count of decimals and a unit. Each derived model would need its own copy. Provide one shared way on the base model, matching how the sibling DDC470 models show these values.

The base model in XProtocol.DetailView.Models already has a helper that scales a value by a power of ten and formats it with "F" plus the decimal count. That covers raw register scaling but not display strings. It cannot return a label when the value equals a sentinel, and it cannot append a unit. Derived models probably need exactly that for settings where one value means something special, such as a label for an unused state. I add a protected method on the base class so every derived model shares one definition. Being protected keeps it out of the public surface.

The method compares value to single_match_value with plain double equality. That is fine when the sentinel is an exact integer-like constant, but it will miss a value that was computed with rounding error. Callers should pass already-scaled values that can match exactly. When decimal_count is 0 or negative, the value is formatted with the default number format and the unit is appended right after it with no space. Tests should cover these cases:
- the sentinel returns the label unchanged
- 2 decimals gives text such as "12.30" followed by the unit
- 0 decimals gives no fixed-point padding
- a negative decimal_count falls back to the default format